When a unit stops answering partway through, writing firmware to it should fail cleanly. Today the outcome is not pinned down. The app may still say "Image was successfully flashed.", or it may drop the image the user picked. What we want is this: the write command reports failure, no success notification appears, and the chosen file and its location stay selected so the user can retry once the unit is back.

In the FlexCard firmware view model, the confirmation dialog after a write is shown whether or not writeToDeviceResult is true. I am wrapping it in a check on that result. The device-info refresh there calls Execute() without subscribing, so it probably never runs; it needs .Subscribe(). The flex device firmware view probably has the same weak spots, so I need to check that its success notification and its file reset are tied to the write's result. A silent write must not look like a success.

The test drives the real window over loopback. It opens the unit, picks a small temporary image and clicks the LinkButton, after which the location should read "firmware". It subscribes to WriteFirmwareToHardware before clicking "Write firmware", so the boolean is captured. I stop the unit just before the write and restart it in a finally block, so later tests still find it. The test checks three things: the result is false, no notification contains "Image was successfully flashed.", and Filename and Location are unchanged.